The COM event wrapper for the setup events (OnProgress, OnError, OnWarning, OnQuestion) is hard to read and review. It casts the connection point to a type it already has, passes the sink helper through RuntimeHelpers.GetObjectValue before Advise and before adding it to the list, and writes the handler-match test as "Equals(value) ? true : false". None of this changes behaviour, but it hides what the code does. The wrapper should read as plain C# with exactly the same event subscription and unsubscription behaviour. It should also match the same tidy-up being made to the core library's event wrapper.

Today the connection-point setup calls FindConnectionPoint on m_ConnectionPointContainer, which hands back pCP. The code then assigns pCP to m_ConnectionPoint through a cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint, routed via object. Each of the four add accessors creates a _IMTDSetupEvents_SinkHelper and passes RuntimeHelpers.GetObjectValue(sinkHelper) to Advise. It then stores the cookie and the delegate on the helper and adds RuntimeHelpers.GetObjectValue(sinkHelper) to m_aEventSinkHelpers. Each remove accessor walks the list and picks the helper whose delegate field is non-null and for which "Equals(value) ? true : false" holds. It removes that helper and calls Unadvise with its cookie.

None of these wrappers earns its place. GetObjectValue returns a boxed copy only for value types. For a reference type it returns the same reference. The helper is almost certainly a class, because the cookie and delegate are set on it after Advise and the object in the list is expected to carry them. If it were a struct, those writes would be lost on the copies, and the whole pattern would not work. So the call returns sinkHelper unchanged. The conditional "x ? true : false" is just x. The double cast on pCP only adds noise, as long as pCP is already typed as the ComTypes IConnectionPoint. That is what m_ConnectionPoint is declared as, and what the ComTypes FindConnectionPoint gives back. I need to confirm both declarations so the plain assignment compiles.

I could leave the code alone, since it works, but every reader has to stop and prove to themselves that the wrappers are inert. The core library's event wrapper is getting the same treatment. There the "== true" comparisons go away and the cast on tmpConnectionPoint becomes a direct assignment. Doing the same here keeps the two wrappers consistent. I am deliberately not restructuring the loops, locking or list handling. Only the expressions change, so the result can be checked by reading and needs no new reasoning about behaviour.

For edge cases, matching must behave exactly as before. A null value passed to remove gives Equals(null) false, so it matches nothing, and the accessor returns as it did. Helpers registered for a different event have a null field for this event and are still skipped by the null check, which stays in front of Equals. A delegate built again from the same method and target still compares equal. If Advise throws, the helper is still never added to the list, and the existing comments about that stay true. The same reference now goes into Advise and into the list, which is what already happened in practice.

Once RuntimeHelpers is no longer used, the using directive for System.Runtime.CompilerServices may become unused. I should check whether anything else in the file still needs it before touching it. The cast removal also depends on the field and local types lining up, so the build is the first check.

Tests should pin down behaviour rather than the text. For each of the four events, adding a handler should call Advise once and keep a helper with the returned cookie. Removing the same handler should call Unadvise with that cookie. Removing the last handler should still clear the connection point and the list together. Removing a handler that was never added, or null, should change nothing. Two handlers on different events should be removable independently.